The data project still uses the old QuateNor namespaces and the ZalvoTiaContexte context name. It needs to move to the MercuDynDonnees naming with MercuDynContexte, so that the famille model compiles and stays consistent with the rest of the renamed code base.

Right now the famille model file imports QuateNor.Helpers and QuateNor.Modeles.Fournisseurs. It declares itself in QuateNor.Modeles.Familles, and its static GenererRequetesInsertion takes a ZalvoTiaContexte plus the dictionary of insert templates. The project-wide rename to MercuDynDonnees and MercuDynContexte touches the produit model, the commande model, the database initializer and CommandeRepository. That leaves this file pointing at namespaces and a context type that will no longer exist. I update the usings, the namespace declaration and the parameter type of GenererRequetesInsertion, and leave the method body alone.

I'm doing a straight rename rather than type aliases or a shim namespace. Aliases would keep the old names alive and mix the two naming schemes. Callers in the produit module that import MercuDynDonnees.Modeles.Familles must resolve this namespace. The build itself is the main check. I'd also run a smoke test of GenererRequetesInsertion with a MercuDynContexte to confirm the generated SQL is unchanged.